Several game tests each carry their own copy of code for counting the life icons still shown and for reading a number from digit sequences. The copies differ: some assume exactly two digits, and some ignore hidden leading digits. The tests should share one consistent way to read lives and shown numbers, so fixes land in one place.

Right now each test has its own way to count lives. Some find "LifeHUD" by object name, some use the game's lifeHUD field, and some use a private Lives() that finds the LifeHUD component. All of them count the active child transforms. Numbers are read in several ways too. Most compute 10 times the first digit plus the second, which assumes two digits. BallsCalculationTest special-cases one digit, WalkUnderwaterTest checks whether the tens digit is active, and SmartPigScriptTest folds over the active digits. That fold is the most general form: it skips hidden digits, works for any count, and gives 0 for an empty sequence. So I'm moving it into Play as Number, next to Find, with a static Lives property. Play then needs the EduUtils.Visual namespace for LifeHUD and ObjectSequence.

One difference in behaviour: tests that always read both digits now leave out a tens digit that is hidden. That should give the number the player actually sees. Lives finds the first LifeHUD, which assumes each scene has one HUD. Every caller has to switch over, including WalkUnderwater, which passes elements. The existing assertions already pin the expected values, such as 2 lives after one miss and 0 when the game is lost.